The dual-browser host has several robustness problems. Text passed between C# and page JavaScript gets corrupted: results lose every double quote, and values with quotes, backslashes or line breaks break the generated script. Loading an app package crashes the tool when the download or unzip fails, and a DLL name can point outside the app's own folder. A second instance does not exit cleanly. The command queue is used from several threads without guarding, and WMI and registry handles are left open. Strings should round-trip exactly and failures should reach the page's callback.

Right now `executeJS` returns whatever the engine hands back with every double quote stripped. With WebView the result of script execution is JSON-encoded, so a string comes back wrapped in quotes and with inner escapes. Stripping quotes happens to remove the wrapper, but it also destroys any real quotes in the value and leaves escape sequences like `\n` or `\\` in place. I want to decode the result properly: when `gl_IsWebView` is set and the result starts with a quote, deserialize it as a JSON string. Otherwise return it unchanged. That covers numbers, `null` and the IE `InvokeScript` path, which already returns a plain string.

The outgoing side has the opposite problem. `callJS` escapes only single quotes before wrapping data in `'...'`. A backslash or a newline still breaks the call. `setHtml` and `setVal` do no escaping at all, so any apostrophe in the HTML or value produces a syntax error. Adding more `Replace` calls would be fragile. Serializing the value with `JsonConvert.SerializeObject` gives a valid JavaScript string literal with all the escaping handled, so I use that in all three places. The element id is still concatenated as before, which I leave alone here.

In app loading, the download completion handler calls `ZipFile.ExtractToDirectory` without checking `e.Error` and without catching anything. A failed download or a bad archive throws on the callback thread and takes the tool down. Extraction also throws if files from an earlier partial extraction already exist. I wrap the error check and the extraction so that any failure calls `jsCallback` with an error message and returns without calling `createAppDll`. Separately, `appDll` comes from the caller and is combined into a path. I normalize `dllFile` with `Path.GetFullPath` and require it to stay under the app's folder inside `gl_TempDir`, using a case-insensitive comparison. If it does not, I report an error through the callback instead of loading anything.

`gl_threadCommands` is a plain `Queue`, which is not thread-safe. It is filled from worker threads and drained on the UI side. I lock the queue around both `Enqueue` and `Dequeue`. The `Count` check in the drain loop stays outside the lock. With a single consumer that only risks an extra loop pass later, not a failed dequeue. A concurrent collection would also work, but that changes the field's type and its other uses, which I would need to review.

For the second-instance case, calling `Close()` from that startup branch probably does not reliably end the process, and it may misbehave depending on how far window initialization has got. Since the intent is simply to quit after the message box, `Environment.Exit(0)` states it directly. In the system-info routine, the `ManagementObjectCollection` and `ManagementObjectSearcher` are never disposed, and the registry key is never closed. I dispose them once they are no longer needed and close the key after reading. The surrounding exception handling still needs a look, to see whether these cleanups should move into a `finally`.

Tests should round-trip strings containing single and double quotes, backslashes, newlines and unicode through `callJS`, `setVal`/`getVal` and `setHtml`/`getHtml` under WebView and check they come back identical. Non-string results such as numbers should be unaffected. A 404 app URL, a corrupt zip and an already-extracted folder should each produce an error callback rather than a crash. An `appDll` containing `..\` should be rejected. Heavy concurrent enqueueing while commands are drained should lose or duplicate nothing.